The firmware updater fails as soon as it starts. It looks up the update service in the loaded update assembly by an old name, and that service now goes by GardavexUpdateService. The lookup must find the current service so that firmware updates run again.

When this class is built, it stores itself as `instance` and calls `LoadUpdateAssembly`. It then looks up "IxlaZa.Protocol.AirohaUpdateService" with throwOnError set to true and reads the static `Instance` property by reflection. It also fetches the `UpgradeFirmwareProcess` instance method. The service in `IxlaZa.Protocol` is now `GardavexUpdateService`, so the old name makes `GetType` throw and the whole object fails to build. I could reference the type directly instead of by reflection. I keep the reflection path because it is how this code binds to whatever assembly `LoadUpdateAssembly` returns, and that only needs the name string corrected.

Code in `WolverineV4ProCFU` also moves together with this rename: elsewhere `UpdateType.Airoha` becomes `UpdateType.Gardavex`. I therefore add `using IxlaZa;`, probably for a type this file uses from that namespace. Tests should pin down these cases:
- A controller package gives SUCCESS and progress reaches 100.
- A mismatched or unreadable package gives NOT_SUPPORT.
- No attached device gives FAIL.
- Constructing this class resolves the service without throwing.